Displaying a frame from the shared frame memory allocates a new managed byte array the size of the whole frame and copies the pixels into it before they reach the bitmap. This happens on every frame, so it doubles the copying and adds steady garbage-collector pressure during playback. Frames should go straight from the shared memory into the target bitmap, with the same clamping and result.

Right now `GetFrameImageSource` calls `ReadFrame`. That method acquires a pointer on `MMFFrameView` and finds the `FrameData` slot at `index`. It then allocates a `byte[]` of `frame->size`, `Marshal.Copy`s the buffer into it, and returns a `FramePixels` struct. The caller then passes that array to `WritePixels`. The extra copy exists only to carry the bytes across the method boundary. `WriteableBitmap.WritePixels` has an overload that takes an `IntPtr` buffer, a buffer size and a stride, so I can write directly from `frame->buffer` while the pointer is still held. The `finally` block that releases the pointer stays as it is, and it runs only after `WritePixels` returns, so the memory is valid for the whole copy.

I'm folding the body back into `GetFrameImageSource` and dropping both `ReadFrame` and the `FramePixels` struct. I still need to check that nothing else calls `ReadFrame`. The rectangle is still clamped with `Math.Min` against `frame->width` and `frame->height`, and the stride still comes from the frame. A test should fill a frame slot with known bytes, call `GetFrameImageSource` with a size both smaller and larger than the frame, and check that the bitmap pixels match.